The fuel line import no longer lines up with the current business objects. Lines whose product cannot be identified still get the old default product code. Drivers are not found from their fuel card. Vehicles are not found from an accredited card because the card's material id is compared with the wrong vehicle field. As a result, imported fuel lines come out with missing or wrong driver, vehicle and product data. The import should build against the current model and link these correctly again.

The import reads each fuel line into a `FuelLine` and keeps a second variable, `lineReadTosave`, also typed as the concrete `FuelLine`. When no search string matches the product, it falls back to `EFuelProductCode.DEF`. It resolves the driver by matching a person's `PkId` against the card's `ID_F_PersonForService`. It resolves the vehicle by comparing `ID_VReference` with the accredited card's `ID_Material`. All of this reflects an older shape of the model. The sibling processes are already moving to the current one: `ID_F_Person` on cards, numeric gate numbers, and `ID_Material` passed straight to a lookup by vehicle parc id.

That last point decides the vehicle match for me. `ID_Material` is the vehicle's primary key, so the comparison must be against `PkId`, not a reference code. I change both places that do this lookup, in the two branches, so they cannot drift apart. Likewise the person link is `ID_F_Person`.

The unknown-product fallback becomes `EFuelProductCode.None`. The enum is now cast straight from the fuel table id, and "no match" should read as none, not a real default product. Typing `lineReadTosave` as `IFuelLine` probably matches what the save path expects. I still need to check every assignment to it.

Tests should cover three cases:
- A card whose `ID_Material` equals an active vehicle's `PkId` attaches that vehicle, and one matching only `ID_VReference` does not.
- A fuel card with `ID_F_Person` set resolves the driver.
- An unmatched product string yields `None`.

Empty `ID_Material` still skips the lookup.